Two problems in the NY 2D barcode form data. First, a `rate_applied` value that is not a number, such as an empty string, makes form generation fail instead of leaving the field blank. Second, renters get too many blank lines in the owner block, so every field after it lands in the wrong position. Renters should get exactly as many blanks as owners have owner fields, keeping the field layout aligned.

The `rate_applied` field is built with `Convert.ToDouble(this.rate_applied) > 0`, and the comment above it says the value must parse. A value that does not parse, an empty string for example, throws. It does not fall through to the blank-field path, so the whole `ny_2dform_data` build fails on one bad input. I want a value that does not parse to behave like a rate of zero or less: write the blank line and carry on. `double.TryParse` with a `rateValue > 0` check does this without wrapping the call in a try/catch. When the check passes, the output still uses the original `this.rate_applied` string, so valid rates come out unchanged. I also update the comment to match.

In the own/rent block the comment says the field count is the same either way. Owners fill three owner fields, but the blank path writes five line breaks, which probably pushes every later field two positions down. I cut it to three and change the comment from "five" to "three". I still need to check that the branch I am trimming really is the renter's owner-block blanks and not some other run of blank lines. A test should build the string for an owner and for a renter and check that they have the same number of lines. It should also check that an empty or non-numeric `rate_applied` gives a blank line rather than an exception.